The validation of register 5200 (and its sibling document registers) breaks on imperfect input. If any line kept in the 0150 list or the 5200/5400/5600 list has fewer pipe-separated fields than a lookup expects, the validator throws an index error. That aborts the run instead of reporting a problem. An unparseable period from register 0000 or an invalid emission date also seems to feed date checks that then produce misleading extra errors. The validator should report each real problem once and keep going, with no crashes and no false follow-on messages caused by one bad field.

In this validator, several checks scan in-memory lists of raw register lines with LINQ. One list, `_listaRegistroCentoCinquenta`, checks whether COD_REMETENTE exists. Another, `_listaRegistroDuzentosQuatrocentosSeiscentos`, checks that CHAVE_ACESSO and the SER + NUM_DOC + COD_REMETENTE combination are unique. Each lambda splits a line on `Constantes.Pipe` and indexes straight into position 1, 11, or 4 to 6. The lists hold whatever lines came from the file, so a truncated or malformed line makes the split array too short, and the indexer throws. That single bad line then takes down the validation of every other record.

The fix I want is to require enough fields inside the same predicate before indexing: more than 1 for the 0150 lookup, more than 11 for the access-key lookup, more than 6 for the triple. A short line then simply does not match, which is the right meaning. It cannot be the missing participant or the duplicate. I could filter the lists once when they are built, but that happens elsewhere and other consumers may depend on the full content, so a local guard is less invasive. The same pattern has to go into the 5400, 5440, 5600 and 5640 validators so behaviour stays consistent across them.

The date logic has two issues. The Campo 03 check and the later property-date block only test that `Periodo0000` is non-empty before going in. When the period is present but not a valid MMYYYY, control reaches code that assumes a usable period. I will make the outer condition `validarDataMMYYYY(Periodo0000)`. The inner identical check then becomes redundant but harmless, and I will leave it alone to keep the change small. Any else-branch attached to the outer or inner condition probably now runs in different cases, so I still need to look at what each one reports.

The other issue is `dtEmissao`, which starts at `DateTime.MaxValue` and is overwritten only when `registro[2]` passes `validarDataDDMMYYYY`. Later comparisons against the entry date, and probably against the period, treat that sentinel as a real date. An invalid emission date therefore probably triggers an "entry before emission" style error on top of the format error already reported. Starting at `DateTime.MinValue`, the same sentinel `dtPropriedade` uses, should make those comparisons pass quietly. I need to check each comparison that uses `dtEmissao` to confirm MinValue does not create the opposite false positive.

For edge cases, a line made of only a pipe or empty text splits into one or two elements and must be skipped rather than throw. Whitespace handling in the triple comparison stays as it is with `Trim()`. Duplicate detection still counts the current record itself, which is why the threshold stays at more than one.

Tests should cover several cases. A 0150 list containing a short line must still report a missing COD_REMETENTE without an exception. A 5200/5400/5600 list with a truncated entry must leave the duplicate checks working. A non-empty but malformed `Periodo0000` must not raise period-comparison errors. An invalid DT_EMISSAO must yield only its own error and no spurious date-order error.